Two transactions can run on the same COM port at once. Before sending, each transaction method waits until the port name is no longer marked as busy and then marks it busy itself. Because the wait and the marking are separate steps, two threads can both see the port as free and both go ahead. Only one transaction should hold a port at a time. The others should keep waiting until it is released.

Each of the four transaction paths does the same thing before it calls getSerialPortSender and _sendingHandler.ProcessTransaction: the plain one, sale, void and sale-with-cashback. It loops on comPornNameSet.Contains(_comPortName), sleeping 1000 ms while the name is present, and then calls comPornNameSet.Add(_comPortName). The first method's own comment admits the gap. Between Contains returning false and the Add, another thread can pass the same check, so both send on the same serial port. Adding a lock around the check would work, but the set's Add already reports whether the name was newly inserted. Looping on !Add folds the check and the reservation into one call, keeps the one-second polling, and needs no new fields. The thread that gets true owns the port. Everyone else sleeps and retries.

This only closes the gap if comPornNameSet.Add is itself atomic across threads. I still need to check the set's declared type. A plain HashSet is not safe for concurrent Add and Remove, so it may need a concurrent or locked collection. The release side matters too. The name is probably removed in a finally or catch after each transaction, which is outside the lines I'm changing. It must stay that way, or a failed transaction leaves the port reserved forever. All four methods should change together. A test should start two transactions on the same port name concurrently and assert that they never overlap inside ProcessTransaction, and that the second one proceeds after the first releases the port.